The full-screen quad drawing code is harder to read than it needs to be. It has a null check that can never be false, and it builds the corners from two oddly named variables. The draw should say plainly which -1..1 corners it emits, without any change in behaviour.

Right now the method returns early when shader is null, then checks shader != null again before calling PrepareShaderUsage(time). That second check is always true at that point. The quad corners come from z = -1 and vRight = 1, combined through negations. The comment has to spell out the resulting points, (-1,1), (-1,-1), (1,-1), (1,1), because the code hides them. I'll drop the redundant condition and write the four Vertex2f calls with literal coordinates in the same order. That keeps the counter-clockwise winding and the full -1..1 coverage, and I'll shorten the comment to match. Renaming the variables would still leave readers to work through the negations, so literals are clearer.

The order must stay exactly the same, or the winding or the corner sequence could change. The early return already handles the null case. A test or visual check should confirm the quad still covers the whole viewport with the same winding and that PrepareShaderUsage still runs once per draw. Related cleanups of redundant casts elsewhere belong to the same tidy-up but don't affect this method.